Setting new primary addresses on selected meters goes wrong in two ways. If the table was built or loaded in the other language, the serial and baud columns are not found, because their names follow the current language setting rather than the table's headers. Some selected meters are also skipped without any result entry: the worker does not wait for the UI thread to hand over the grid row. On top of that, a missing or non-numeric primary-address cell turns into 0 instead of being rejected. Every selected meter should be processed or clearly refused, whatever the language.

Today serialColumnName and baudColumnName are chosen from Settings.Default.language: "Seri No" or "Serial No", and "Baud Hızı" or "Baud Rate". The primary address column is already found differently, by asking dt.Columns.Contains for one spelling and falling back to the other. If the user switches language after the table is built or loaded, row[serialColumnName] or row[baudColumnName] points at a column that does not exist. I will probe the table for the serial and baud names the same way the primary name is already probed. The sibling routines need the same fix so they all pick columns alike.

The row lookup has a timing problem. progress.Report only posts the lambda to the UI thread and returns at once. The worker then polls row for at most 10 × 5 ms. If the UI thread is busy for longer, row is still null and the meter is silently dropped by `continue`. I could lengthen the poll, but that only makes the race less likely. Invoke runs the lambda on the UI thread and blocks until it is done, so row and locationStr are set when the call returns. I will keep the short poll as a harmless fallback. After the switch, row is null only when the handle has no data row. One thing still needs a look: the UI thread must never block waiting on this worker, or Invoke would deadlock.

For the address, yeniPrimaryAdres starts at 0 today, and a failed int.TryParse also leaves 0. I will start it at -1 and set it back to -1 when parsing fails. The range check further down then refuses the row instead of sending a bogus address. A cell that holds a number still passes through unchanged.

Tests should cover four cases. A table with Turkish headers must work while the setting is English, and the reverse. A selection must be fully processed while the UI thread is slowed past 50 ms. An empty or non-numeric primary address cell must produce a refusal rather than an attempt at address 0.